In the main form's load handler, the local variable holding the product information is named `titleObj`, yet it also supplies the file version for the title bar and the assembly title passed to the login step. Rename it to describe what it holds, with no change in behaviour.

Right now the load routine creates a `ProductAppInfo` and stores it in `titleObj`. It reads `FileVersion` from it to build `TitleText` with the localized "appName" string. Later it passes `AssemblyTitle` from the same object to `LoginForm.SeltariaLogin` along with the form and `ShowLog`. The name suggests the object exists only for the window title, which misleads anyone who reads the login call. `appInfo` matches the type and covers both uses. Another option would be to split it into two variables or inline `new ProductAppInfo()` at each call site. That would mean building the object twice for no gain, so a single rename is the smallest honest fix.

The variable is local to this try block. Only its two uses need updating, and nothing outside the method can depend on the name. The order of the calls stays the same: the update worker starts, the form is set to move with its control and raised, the login runs, and then the URL-loading message is logged before `InitStatusInfos`. Tests need only confirm that the title still shows the name and version in brackets and that the login still receives the assembly title.